The photo book catalog list can't order products by newest, best-selling or price, and it can't show a product's picture or price. Catalog items only carry category info. Users need to browse and sort the products with their images and prices visible.

CatalogItem in PriviZo.LY.Utility currently only describes a category: name-like data plus an IsNew flag. The product list control needs to sort its items by listing time, sales count and price, with price ascending or descending. It also paints each product's image scaled to a fixed area, with the name and a "￥" price label underneath. None of that data exists on the item today, so the sort comparisons and the painting code have nothing to read.

I'll add AddTime (DateTime), SaleNum (int), Price (decimal) and Picture (a System.Drawing.Image) as plain auto-properties. That means pulling in the System and System.Drawing namespaces. I'm keeping these properties on the existing item rather than creating a separate product type, because the list already works with CatalogItem collections.

Some edge cases matter. Picture can be null, and the paint handler has to skip drawing the image in that case. AddTime defaults to DateTime.MinValue, so unset items sort last under the default newest-first order.

Whatever populates these items, probably the data-loading code, still needs a look to fill the new fields.

Tests should pin down that each sort order orders items by the matching property.